The directory database class exposes an IsOpen flag that suggests a connection is held open, but every operation opens and closes its own connection. The flag describes nothing real. Drop that misleading state, and other unused members, so the API shows what actually happens.

Today the open function reads the directory settings inside its own Using block, sets IsOpen to True and returns True. CloseDatabaseAsync sets IsOpen back to False and clears CurrentUser. No connection outlives either call, because queries such as ReadUserAsync each take their own connection from OpenConnection. The flag is bookkeeping only. I could keep it and make it mean "user signed in", but CurrentUser already carries that. Any meaning I gave it would still hint at a held connection, so I remove it. Close then only lets go of the user, and a short doc comment says why. I still need to search the project for readers of IsOpen, probably none, and the build will confirm.

In the same pass I want to drop other unused members. MyriadUser.UserId goes, and ReadUserRow's column indices each shift down by one, so the password hash check becomes FieldCount > 3. ORDER BY UserId can stay, because SQL can sort on a column it does not select. Tests should confirm three things. ReadUsersAsync still maps Username, both sync permissions and PasswordHash correctly. ReadUserAsync leaves PasswordHash empty. Closing clears CurrentUser.